The movement-consultation module base class no longer builds: its command handlers for stepping to the next period, returning to the consulted period, and opening loan entry, loan repayment, contract repayment and new-asset entry are written as implementations of hooks whose declaring counterparts are gone. The module should compile again, with each of these commands keeping its current enable rules and actions. Nothing users see should change. Without this, the consultation screens that derive from this base class cannot be built or shipped.

Today every command handler in this part of ConsultationMvtModuleBase is declared `static partial void`: AfficherPeriodeSuivanteCommandProperty_CanExecute and _Execute, AfficherPeriodeConsultationSeuleCommandProperty_Execute, the CanExecute/Execute pairs for OuvrirSaisieEmprunt, OuvrirRembEmprunt and OuvrirRembContrat, and OuvrirSaisieImmoCommandProperty_CanExecute. An implementing partial method only compiles if a matching defining declaration exists in another part of the class. That declaring part probably sat alongside the command property definitions, and the class header is being reworked at the same time, with its Guid attribute dropped. So these bodies now implement declarations that no longer exist, and the compiler rejects them.

The bodies themselves are fine. AfficherPeriodeSuivante is enabled only when ExistePeriodeSuivante returns true for DateFinConsultation, and it calls AjouterPeriode with TypeChargementConsultationMvt.NouvellePeriode. The loan and repayment CanExecute handlers turn the command off when more than one line is selected. The loan-entry and loan-repayment Execute handlers do nothing when ParametrageVisuel.EstDepuisApplicationExterne is true. The contract-repayment handler has no such check. The asset CanExecute starts out disabled. None of this needs to change, so I want the smallest edit that compiles and leaves each body exactly as it is.

The simplest fix is to drop the `partial` modifier and keep these as plain private static methods with the same names and signatures. I could instead add the missing defining declarations back by hand in this file. But that only rebuilds an indirection whose declaring side no longer lives anywhere, and if nothing implements the hook, a partial method is silently removed along with every call to it. That would hide a broken command wiring instead of exposing it. Plain methods are never removed, and a call to one that does not exist fails to compile, which is what I want here.

That makes the wiring the real follow-up. With partial methods, the command registration probably called the hooks by name from the declaring part. With ordinary methods, something has to pass them to each command property as delegates, or call them directly. I still need to look at where AfficherPeriodeSuivanteCommandProperty, AfficherPeriodeConsultationSeuleCommandProperty and the Ouvrir* command properties are created, and make sure each CanExecute/Execute pair is attached there. AfficherPeriodeConsultationSeule and OuvrirSaisieImmo have handlers in this file for only one side, so their registration must not expect a handler that does not exist. The rest of this file may also contain more `static partial void` handlers that need the same treatment. Any derived consultation modules that relied on the hooks should be checked too.

The edge cases are mostly about the wiring. A CanExecute that is never attached would leave a command always enabled. Loan entry would then open on a multi-line selection. Stepping to the next period would then be offered at the last period. An Execute that is never attached would make a button do nothing. The external-application guard also has to keep working, because it lives inside the Execute bodies, not in the registration.

A test should pin down, per command, that CanExecute is actually invoked. It should check that AfficherPeriodeSuivante is disabled when ExistePeriodeSuivante returns false for DateFinConsultation, and that the loan, loan-repayment and contract-repayment commands are disabled with two selected lines. It should check that OuvrirSaisieEmprunt does nothing when EstDepuisApplicationExterne is true. It should also confirm that executing AfficherPeriodeSuivante adds a period tagged NouvellePeriode. Together these prove the handlers are reachable again, not just compiled.